The Worktrees panel on the Explorer bar is hard to read and maintain. Its private state has cryptic names that say nothing about what they hold, and the method that rebuilds the list is named as if it only set a note. A parameter quietly shadows a field of the same name. Comments point at numbered design-document sections that a reader of the code cannot follow. I want the panel to read plainly on its own, with names that say what each piece is and comments that stand without outside documents, while the panel behaves exactly as it does now.

The panel keeps a handful of private fields whose names hide their meaning. `base0` is the base branch every worktree is compared against: it feeds the title, the detail text, the merge caption and the remove confirmation. `ours` decides whether the exclude button is visible. `keep` is the last main checkout found, used as a fallback when the followed folder has vanished from disk. `gen` is the generation counter that lets `RefreshAsync` drop a result once a newer refresh has started. `SetNote` does not set the note at all. It clears and refills the list, restores the selection, toggles `exclude` and updates the title and actions. Its `keep` parameter shadows the `keep` field, and a comment has to warn the reader about that.

I plan to rename these by role. `base0` becomes `baseBranch`, `ours` becomes `offerExclude`, the field `keep` becomes `lastMain`, `gen` becomes `generation`, and `SetNote` becomes `FillList`. With the field renamed, `FillList`'s `keep` parameter no longer shadows anything, so the warning comment can go. In `RefreshAsync` the local `g` becomes `mine`, which reads naturally in the check `mine != generation`. I will also rename the `s` parameter of `OnThemeChanged` to `sender`. Every name involved is private or local, so the change is confined to this class. I will still search the project to confirm nothing reaches these members by reflection or by name.

One spot needs care. In `RefreshAsync` the deconstructed locals will now be called `baseBranch` and `offerExclude`, the same names as the fields. The assignments therefore have to use `this.baseBranch` and `this.offerExclude`. The existing code already uses that pattern with `this.ours`, so it is not new. I could pick different local names to avoid the `this.` qualification. But matching the names makes the hand-off from the background query to the panel's state obvious, and C# allows it cleanly. The lambda inside the same statement already declares its own `baseBranch` next to an outer deconstructed variable of that name, so that shape compiles as it does today.

For the comments, I will remove the `§9`, `§11`, `§1`, `§2` section numbers and the design-document and AUTOM.md references from the summaries and inline notes. The surrounding prose already says what is meant. "MainForm's §9 index" becomes "the main window's index", and "§2's in-place fold" becomes "the in-place fold". I am leaving the user-facing stale-lock text in `UpdateDetail` untouched. It is an on-screen message rather than a code comment, and rewording what users see is a separate decision.

There are two leftover `Lorledor.UI.StratumMessageBox.Show` calls, in `MergeAsync` and `RemoveAsync`. The file already imports `Lorledor.UI`, so the qualifier is noise and I will drop it. That only holds if no other `StratumMessageBox` is visible in the `Lorledor.Work` namespace. If the build turns up an ambiguity, the qualifier stays.

Behaviour must not move, so tests should pin down the visible outcomes:
- The merge button reads "Merge into main…" when the base branch is empty, and names the branch and ahead count otherwise.
- The selection lands on the first non-main worktree after a refresh, unless the previously highlighted path still exists.
- `exclude` is shown only when there is more than one tree and the main one shows in the status bar.
- A vanished folder falls back to the last main checkout.
- A non-repository folder does not erase that fallback.
- A superseded refresh does not paint over a newer one.
- `MergeNowAsync` still writes its note with the base branch name, and `RemoveNowAsync` still passes that branch to `Worktrees.Remove`.